The programme tests don't check what a visitor actually experiences. They pick list rows by matching view-model properties and jump straight to pages through deep links. The add-to-calendar test swaps in a fake calendar service, so it only shows that an event object was handed over, not that Android's calendar is asked to insert anything. I want these tests to move through the app using only the labels a user sees. The calendar check should confirm the insert request Android receives, with the expected title and location. Otherwise the real user path can break while the tests still pass.

Today the walk-through test starts the app through `app.StartApp()` and taps "Programme" and "Embedded conference" by text. It then switches to `TapRow` with predicates on `CongressItemVM.Title` and `EventListItemVM.MainText`. On the event page it inspects `SpeakerItemVM` items from the visible `CustomListView`. It goes back by finding a `Button` whose text is "<" and calling `SendClicked`. A separate test, `AnEventLeadsToItsRowAndItsSpeakers`, covers the row link and the speaker link. It does not get there by navigating; it calls `Open(SyncTypes.Event, "e1")` twice. So the tests lean on view-model shapes and on deep links that no user takes from the programme.

The calendar test is weaker still. It registers a `RecordingCalendar` implementing `I_CalendarAccess` through `DependencyService`, opens a single event directly, taps the localized add button, and asserts the recorded event's ID. Nothing checks what reaches Android, so a broken title format or a missing location would go unnoticed.

My plan is to drive both flows through the hosted-app driver the other tests can use. It taps by visible label and prints the screen, and I'll confirm it behaves as I expect. I'll fold the row and speaker checks into the single walk: Programme, Embedded conference, Secure boot, then the keynote. From the keynote page I go to the row and check "Session 1: Secure boot" is printed. I press "<" to come back, tap "Dr. Anna Becker", and land on `RefereePseudoPage`, whose single `RefereeData` has last name "Becker". That replaces the separate deep-link test, so I'll delete `AnEventLeadsToItsRowAndItsSpeakers`.

For the calendar, I'll navigate Programme, Exhibitor forum, "Panel: Sensors at the edge" and tap "Add to calendar". Then I read the last intent from the device recorder and assert three things: the action is `Intent.ActionInsert`, the `CalendarContract` title extra is "embedded world: Panel: Sensors at the edge", and the location extra is "Forum, hall 3". That pins the title prefix and the location mapping, which the recording double could never see. I'm not keeping the double and asserting on it alongside, because that still ends at the interface, not at Android.

There are some edge cases to handle. On the event detail page, "Secure boot" is probably both a list label elsewhere and the row link here. I'll tap it with the "button: " prefix so the driver targets the button, and do the same for "<". I'll assert against the printed screen with the quotes included, as in "\"Conference room A\"", so a longer label that merely contains the text can't satisfy it. Using `StartedIntents.Last()` assumes nothing else starts an activity after the tap. I should check whether the recorder needs resetting between tests so stale intents can't leak in.

Along the way I'll drop the now-unused `RecordingCalendar` class and the `System.Collections.Generic`, `System.Globalization` and `FrontApp` alias imports. I'll add `Android.App`, `Android.Content` and `Android.Provider` for the intent and calendar constants. The assertions then pin the user-visible path from the programme to the speaker, and the exact insert request handed to Android.